Test classes each carry their own private copy of the helpers that read a PDF back through pdftotext, run an external program, or fetch a query's first row. The copies have drifted apart: some resolve against the program folder, some take a bare path, only one checks the file exists. The tests should share one version of each helper, which fails clearly when the expected PDF is missing.

In PuanIstatistikTests, PdfMetni joins the name onto Application.StartupPath and calls a private Çalıştır, which starts the program, reads standard output and waits for exit. PdfResimSayısı also uses Çalıştır, running pdfimages. KararTests and YaziliUyariTests inline the same Process code. KararlarCagriTests, YonetmelikDiziTests and TebligatToplantiTests pass the path through unchanged. Only OlayTests asserts the file exists. TutanakTests does its own pdftotext call, and OlayTests and OgrencilerTests each hold an identical Değer. I'll put public PdfMetni, Çalıştır and Değer in the Ortam module, delete every copy, and let TutanakTests call PdfMetni.

The shared PdfMetni combines the argument with StartupPath and then asserts the file exists. Path.Combine returns the second argument when it is rooted, so bare names and full paths both work. Callers that built their own full path keep working. Callers that passed bare names now pick up the existence check. Tests should still find their expected strings. A missing PDF should fail on the assert naming the path, not pass quietly on empty text.